The app treats every device as iOS, and failures that load or change lists (drafts, sent items, the queue's priority change) can fail without any message. The platform should be reported correctly, and such failures should show the usual error so users know something went wrong.

Today the `IsiOS` getter sets `securityService.IsiOS` to true and returns true on every platform, so iOS-only paths also run on Android and on the test host. I will make it ask the runtime with `OperatingSystem.IsIOS()` rather than adding a setting, since the platform is already known. The draft and sent-item fetches end in an empty catch, so a failure leaves the list unchanged and shows nothing. They should set `ErrorMessage` to the code 100 text and log the exception. I will also lower the draft count only after `DeleteByIdAsync` finishes, so a failed delete leaves the count as it was.

In the tests, I will assert that `form.IsiOS` is false on the test host in the attachment scenario. From the dashboard I will open the queue and call `ChangePriorityLevel` with an empty string. The handling probably runs asynchronously, so the test waits until `ErrorMessage` is set, then checks it against `Utility.GetErrorMessageForCode(100)`. The queue's own handling still needs a look.